Several list windows (event books, achievements, hero selection for adventures) copy the loop variable into an extra local before capturing it in click handlers. The copies add noise and make the loops harder to read. The goal is simpler loops where each row's click still sends or selects that row's own item.

In EventBookWnd, each event book entry gets an onClick lambda that posts C2M_FinishEventBook. Right now it captures a copy, uBook, instead of uXID. That copy is an old guard against closures sharing one loop variable. uXID is probably the foreach iteration variable. Since C# 5, a foreach variable is a fresh binding on every iteration, so each lambda already keeps its own value and the copy does nothing. I am dropping it and capturing uXID directly. The same applies to the copied XID in QuestWnd's achievement loop and the copied chosen in AdvantureWnd's hero loop, so I am cleaning all three together.

The one risk is that this only holds for foreach. If any of these loops is really a for loop or a while loop, the copy is still needed, so I need to check each loop header. I also need to confirm the project's compiler uses C# 5 or later semantics. A test should click two different rows. It should check that each posts its own ID, or for heroes, sets its own m_ChosenHero, and not the last item's.